The lobby code is harder to read than it should be. Null checks are written as negated equality tests. A hand-driven dictionary enumerator sits inside a using block. Throwaway locals exist only to be passed along once. Localizer lookups spell out default arguments on every call. The file needs a tidy-up so these spots read like ordinary hand-written C#. Lobby behaviour, status updates, chat attribution and the failure messages players see must stay exactly as they are. The point is to make later work on the lobby flow easier and less error-prone, without risking regressions.

In several places the lobby manager does simple things in a roundabout way. When the player count changes, either on an update or when an expired player is removed, it builds a GameLobbyInfo into a local named status and then passes that local to NetworkManagerWiz.Instance().UpdateStatus on the next line. When a chat message arrives, it finds the sender's name by getting an enumerator from players.Values inside a using block, calling MoveNext in a while loop and reading Current. InMyLobby and InviteOnly test for a missing lobby with !(this.currentGameLobby == null). Every Localizer.String call passes false and new string[0] after the key. When a lobby is joined, the clothing ids are gathered into a local array and only then assigned to currentGameLobby.clothingIds.

None of this is wrong, but it hides intent. The chat lookup is the worst case. The real logic is short: take the name of the player whose id equals sender, mark the message as fromSelf if that id is also friendId, and stop searching. That logic sits three levels deep under enumerator plumbing. A foreach over players.Values says the same thing. It also disposes the enumerator the same way the using block does, and the break still leaves the loop after the first match. Chat from unknown senders or senders with empty names is still dropped by the IsNullOrEmpty check that follows.

I'll inline the single-use locals instead of keeping them with better names. Each one is used exactly once, right after it is built. The GameLobbyInfo arguments stay the same, including the null player name, which the comment explains. Because the info is still built after players.Remove, the count it reports is still the count after removal. Assigning the clothing array straight to currentGameLobby.clothingIds keeps the same PlayerPrefs keys in the same order, each with string.Empty as the fallback.

For the null checks I'll write currentGameLobby != null. GameLobby is built with new, so it is probably a plain nested class without operator overloads, and the two forms behave the same. If it did overload equality, != would normally match the negated ==, but I'll check the type before relying on that. The short-circuit order in InMyLobby stays as it is, so friendStatus.gameLobbyInfo is still only read after friendStatus has been checked for null.

The Localizer change only holds if the signature of Localizer.String really makes the bool optional with a default of false and ends in a params string array. In that case, leaving the extras out produces the same call, and passing no params gives an empty array. I need to confirm that signature before I drop the arguments. The keys stay the same: gr_297 for the generic failure and the failed connect callback, gr_298 when the lobby fills during the join check, gr_299 in the later failure branch, and gr_300 only when timedOut is set.

This should be a behaviour-neutral refactor, so the tests should cover the behaviour and not the code structure. For chat, a message from a listed player shows that player's name. A message whose sender id equals friendId is flagged as from self. A message from an unknown sender is dropped. InMyLobby and InviteOnly return false when there is no current lobby. The status sent after a player expires reports the reduced count. Each failure path shows the same localized key as it does today, including the switch between gr_297 and gr_300 based on timedOut.